When a dimensioner has no dimension type set, measuring an element falls back to the rule's DimensionType, which may be an object that is not an element of the document. The fallback should be the document's default type instead, so that created dimensions never carry a type from outside the document.

Right now MeasureElement checks whether Dimensioner.DimensionType is null. If it is, it assigns rule.DimensionType to it before choosing the target view: the given view, else the provider's view, else the active view. The rule's type is its own object. In the test it is a fresh DimensionType built on the document with the same id as the registered one, but it is not the registered element itself. So the dimension can end up referencing an object that is not the document's element. I drop that assignment and leave the type unresolved. Resolving the default is then the job of the dimensioner and of the DimensionTypesRepository it is built with, and that code still needs a look. I also update the doc comment.

Tests should use no view, so measuring falls back to the active view. They should cover two cases. When the type with id 2 is in the document, the dimension's type must be that exact instance and not the rule's copy. When the document holds no type, the dimension's type should be null. Length 5 and both references to the beam should stay the same.